The song-select tests depend on scene wiring that the fixture never sets up. The sort panel's buttons carry no explicit sort type, so the sort test only passes if button position happens to match the sort enum. Cover objects have no start overlay attached. The share flow leaves a Facebook-share failure prompt open. The loading-screen check fails with an unhelpful null dereference when the Loading object or its sprite is missing. The tests should state each expected sort order by sort type, clear the share prompt, and fail with clear assertions.

The scene builder already walks the loaded root to attach helper components, such as CGrade on grade objects and a TextMesh on the song list row prefab, and to patch the page switcher overlays. It does nothing to the CFP_SortPanel buttons or the CFP_Cover instances. The sort test taps `buttons[k]` for k from 0 to 6 and compares against two parallel string arrays. So it assumes, without saying so, that the k-th button in `sortBtns` triggers sort type k. If a button's `sortType` field is left at its default, or the panel holds more than seven buttons, the test is really measuring something other than what it claims.

I want the fixture to make that mapping explicit. It should keep the first seven entries of `sortBtns`, write the shortened array back to the panel, and set each button's `sortType` to `(EFreePlaySort)i`. Then the test's cast `(EFreePlaySort)k` and the button it taps agree by construction, not by chance. In the same pass I will point each cover's `startOverlay` at the CFP_StartOverlay object from `s_parts`, since covers probably need that reference to reach the start screen. I could leave the prefab as loaded and match buttons by reading their sort types back, but the tests should not depend on whatever the asset happens to contain. Setting the values here is the smaller and clearer step.

Next I will restructure the sort test around a dictionary keyed by EFreePlaySort. Each value holds the ascending and descending initials separated by a space, so every sort type's expectations sit on one line and can't drift apart the way two parallel arrays can. The expected strings stay the same as before: "mhc/chm" for BPM, GENRE, LEVEL and DEFAULT, "hmc/cmh" for TITLE, and "cmh/mch" for SCORE and MISS. The integer index now comes from the key. A short comment will note that unplayed songs sort last in both directions, which is why SCORE and MISS don't simply reverse. Each case still checks that `sortAscend` is true after the first tap, that `sortType` matches after the second, and that the current song stays "comet".

In the share test, tapping the Facebook and Twitter buttons and running one frame appears to raise a "_mess_shareFB_failed" message. If nobody answers it, that prompt may block or leak into the following assertions about song availability and the share panel still being active. I will answer it with "OK" right after the run, before the availability check. This assumes the failure message really appears in the test host, which I still need to confirm. If it doesn't, the answer step will probably fail loudly, and that is useful in its own way.

For the loading check, I'll split the chain into steps. First assert that `GameObject.Find("Loading")` is not null, then that its SpriteRenderer has a sprite, and only then compare the name with "cover_morning". A regression then names the missing piece instead of throwing a NullReferenceException. The mirror, speed, map ID and save-file assertions around it stay as they are.

The tests need to pin down a few things: every sort type gives its stated ascending and descending order, the panel's button for type k really carries type k, the share flow clears its prompt without making the song available, and the loading screen shows the chosen song's cover. No other file changes alongside this one. I still need to check that the covers and sort buttons actually read the fields the fixture now sets.